The preset control does not compile against the current Common and Project code. It still asks for scan groups with a `GroupType` filter and sets the scanning generation with a `GenerationType` value, both imported from `Common.Attributes`. These are probably not the current way to express "every group" or "use the scanner's own generation". Other screens that use the same group and engine APIs have the same problem. The preset workflow (alignment, clearing old groups before a scan, cut-plane offset) needs to build again and behave as before. Until then the application cannot be built or shipped.

PresetCtrl fetches the project's scan groups in three places. The alignment button unlocks every group after `Engine.SetPresetTransform`. The scan button deletes every earlier preset group so each preset scan starts from an empty project. The cut-plane spin edit shifts every group, or returns early when there are none. All three pass `GroupType.All` to `Project.getGroups`. `overrideScanSettings` forces raw data: it ignores cut planes and the rotary transform, and stores `(int)GenerationType.UseScannerGeneration` in `Scanning_Generation_Type`. Both types come from `Common.Attributes`, and that is what no longer resolves.

The code already points to the replacements. Group selection elsewhere uses `Project.SelectionFlags`, with `None` as the default allow-flags value, so I will pass `Project.SelectionFlags.None` to `getGroups`. The generation setting is an int that the engine reads back, so it should hold a member of `Engine.GenerateType`. For the scanner's own mesh that is `MESH`. With the last uses of `Common.Attributes` gone, that using goes too. I still need to confirm two things. First, that `getGroups` with `None` really means "no filter, all groups" and not "nothing selected". Second, that `MESH` is the value the scan path treats as scanner generation. If either is wrong, the preset scan would quietly keep old groups or reprocess raw data. The main form and the processing state need the same kind of fix: stale `ScanTreeFlags` references and `Engine.Engine` calls.

A test should cover the scan button removing every existing group before scanning, alignment unlocking every group, and the cut-plane handler returning early on an empty project. It should also check that `overrideScanSettings` stores the generation value the engine reads as scanner generation.